The discount-update screen (İskonto Güncelle in FIYAT_DUZELT) has no test for the wholesale online discount. Applying a rate there should store the rate on the stock card and recalculate the online sale price from the online wholesale price. With an online wholesale price of 200 and a 15% discount, the card should end up with a rate of 15 and a price of 170. Without a test, a regression in this path would go unnoticed.

The stock event tests already drive GALBEREX forms through Arayuz.Calistir and Oturum.Ac, open stock with Belge_Yardim.Stok_Ac, and load items into FIYAT_DUZELT through the Fiyat_Listele helper. Nothing exercises the discount tab for the wholesale online price. That path writes two columns, a_intpfisk and a_int_sfiyat. If it stored the rate but not the price, or based the price on the wrong source price, nothing would catch it. So I am adding a UI-level test that uses the same helpers, not a direct call into pricing code. Driving the real buttons is what the surrounding tests do, and it covers the form wiring too.

The test opens a stock card and sets a_intpfiyat to 200 with a direct UPDATE, so the source price is known and round. It lists only that one item, switches to TabPage4, and picks index 8 in ComboBox18. I believe index 8 is the wholesale online discount, but that depends on the item order in the combo and I still need to check it against the form. It enters 15 in TNsayi3 and clicks SimpleButton1. Then it reads the row back and asserts both values together: a rate of 15 and a price of 170 (200 less 15%). Checking both columns at once means a half-applied update fails the test.